In the camera history records window, reloading (for example after switching camera) just refreshes previews, so the day list and the shown records can go stale. Re-selecting the same day can also leave the view stuck in a loading state. Opening a day folder with no day selected fails badly. Reload should properly refresh the selected hour, and a missing day should produce a clear message.

Right now `reload()` updates the window title and calls `LoadPreviews()`, so the day and hour lists are never rebuilt for the current camera. I want reload to go through the same path as a user selection. So I reset `Oldhour` to -1, which probably makes the handler treat the hour as changed, and call `listView2_SelectedIndexChanged` directly. I prefer this to extending `LoadPreviews`, because it keeps one code path. In the day-loading method, the early return for "same day already selected" leaves `isloading` set. Once reload can reach that branch, the form could stay marked as loading, so I clear the flag before returning.

The folder-building method splits `daylistselect` without a null check. After a reload with no day chosen, that throws. I show "The folder is not exist." and return instead. Tests should check that reload with no selection does not throw, and that `isloading` is false after the same-day return.